In the effect-handling code, some local variables have names that say something other than what they hold. In the pacify effect, the character who does the pacifying is stored in a variable called TargetCharacter, even when it is the source. In CorruptAnimated, the parameter is copied into a second local only to give it a better name. This makes the code hard to read and easy to misuse. Give these locals names that match their roles, and leave behaviour unchanged.

In the pacify handler, the local takes Interaction.SourceCharacter and falls back to Interaction.TargetCharacter only when there is no source. The comment says as much. Yet the local is called TargetCharacter, and it is then passed to Engine.CharmCharacter and Engine.NeutraliseCharacter as the charmer and neutraliser, next to TargetEffectCharacter, the one actually being pacified. With two "target" names for what are really the actor and the victim, swapping the arguments would be an easy mistake. I will rename the local PacifierCharacter and update the null check and both call sites. I am not swapping which interaction character gets priority, because the comment states that preference on purpose. In CorruptAnimated, the parameter Character is only aliased to AnimatedCharacter. Renaming the parameter itself removes the redundant local. It also stops the name from shadowing the Character type inside the method body.

The same kind of clean-up applies in sibling files. Misleading names such as SelfOrNull, AssetBather, HasZeroAdjust and GF get role-based names there, and every use in each method is renamed along with them. Nothing else needs to change, since these are all method-local names. What matters is that each use is renamed consistently, so the build still compiles. A regression check should confirm that pacifying still charms domestic neutral creatures and neutralises hostile ones on behalf of the source, or the target when there is no source. It should also confirm that corrupting an animated creature still restores its starting inventory.